Times converted through the shared epoch in the feeder utilities are only correct when the machine's clock is set to Japan time. On a PC in any other time zone, program start times come out shifted. The epoch should be the real Unix epoch, whatever the local zone.

The static TheEpoch in Util is built from 1970-01-01 09:00 with DateTimeKind.Local. Its ticks are then divided by 10,000,000 to give seconds. That 09:00 is the UTC+9 offset written in by hand. So TheEpoch only matches the Unix epoch as the local clock sees it when the local zone is Japan. Anywhere else, every time worked out from TheEpoch is off by the gap between the local offset and nine hours. That probably includes the reserve schedule times that the new reserve follower compares with DateTime.Now.

I build the epoch as 1970-01-01 00:00 UTC and call ToLocalTime(). This keeps the value in local-clock seconds, so callers that mix it with local DateTime values need no change. I could move everything to UTC instead, but that would touch every caller. One edge case: ToLocalTime applies the zone's rules for 1970, so a zone whose offset has changed since then would still be a little off. I update the doc comment to match. A test should check that TheEpoch equals the local form of the UTC epoch, and that a known Unix timestamp turns into the right local time when run under a zone other than Japan.